Saving a qualification whose name or description contains curly braces, such as "Level {2}" or a lone "}", breaks the audit step. Creating one can throw instead of completing, and editing one can fail when either the old stored value or the new value has braces. Sometimes the audit text comes out garbled instead. The audit entries in all four languages (PT, EN, FR, ES) should record the exact name and description the user typed, or the exact before/after values, whatever characters they contain. Braces are legitimate input and must not break saving or the audit history.

When a new qualification is saved, the page builds four audit titles, one per language. Each takes the localized "NewQualification" resource string, appends ASPxTextBox1.Text and ASPxTextBox2.Text with a " ; " separator, and passes the whole result to String.Format with no arguments. The edit path does the same thing. It builds a changevalues string per language from the "ChangedField" template, then appends that string to the "ChangeQualification" resource and hands the result to string.Format with no arguments. The results go to TimeTrackLogic.Logic.Core.addSystemAudit.

The cause is that user-controlled text becomes part of the format string. String.Format scans its first argument for placeholders. A "{" or "}" typed into the name or description field therefore reaches the format parser. An unbalanced brace throws a FormatException. A sequence like "{0}" asks for an argument that isn't there, which also throws. Escaped braces such as "{{" collapse to single ones, so the stored audit text no longer matches what the user typed. On the edit path the old values from dtAcademicDegreeDetails are in play too. They are already passed correctly as arguments into the "ChangedField" template, so they land in changevalues as plain text. But changevalues is then appended to the outer format string, so a brace already stored in the database is reparsed and can break the edit even when the user's new text has none.

The fix is to stop concatenating data into the format string and pass it as arguments. For the new-qualification titles, the format becomes the resource string followed by " {0} ; {1}", with the two textbox values as arguments. For the change messages, the format becomes the resource string followed by " {0}", with changevalues (or its EN/FR/ES counterpart) as the argument. The resulting text is identical for ordinary input, with the same space and " ; " separator, so existing audit wording does not change. I could drop String.Format altogether and use plain concatenation, since nothing else is being formatted. But keeping the call and adding placeholders fits how the rest of the method builds messages, for example the "ChangedField" calls, and keeps all eight sites consistent.

The resource strings themselves stay in the format position. If any localized "NewQualification" or "ChangeQualification" text contains literal braces, it would still be parsed, exactly as it is now. I should check the resource files for all four languages and make sure none of these entries contain braces. Nothing else in this page needs to change for this. The "ChangedField" calls already pass their values as arguments. Other auxiliary-table pages probably build audit text the same way and deserve a look, but that is outside this change.

The edge cases to consider are a name with an unmatched "{" or "}", a name containing a placeholder like "{0}" or "{5}", doubled braces "{{ }}", and an edit where only the previously stored value has braces. Empty textboxes still produce the resource text followed by " " and " ; " with nothing around them, as before.

A test should create a qualification named something like "A{0}" with description "B}". It should check that no exception escapes and that all four audit titles end with exactly " A{0} ; B}". A second test should edit a record whose stored name has braces. It should confirm that each language's change message contains the old and new values verbatim, and that plain-text names produce the same audit strings as before.